The enum in Diagnostic.Common.Constants mixes product and device entries like F_5500 and Talaria with generic adapter-type entries such as DeviceTypeRP1210 and DeviceType102x. Those adapter types no longer belong in this list, so they should be dropped and the list should hold only real products.

The enum now holds a block of eight DeviceType* members between F_5500 and Talaria. Each carries a Display name: "RP1210", "102x", "132x", "2251", "2501", "2511", "2601" and "2611". They describe interface adapter types, not products like the entries around them, so they clutter anything that lists or binds this enum by its Display names. I am dropping the whole block and keeping the rest of the members as they are. I am not marking them obsolete, because they are probably not meant to stay selectable at all.

Removing them shifts the implicit integer values of Talaria and every member after it down by eight. So I need to check whether these values are stored, serialized or compared as numbers anywhere, for example in settings, databases or wire formats. I also need to find any code that still names the DeviceType* members, because that code will stop compiling. Other code probably parses the Display strings too, and that needs a look. A test should pin that Talaria and the later members keep the Display names they need, and that the enum's name and display lists no longer include the adapter types.